On a synced till, a manager can post a goods receipt against a supplier that came down from the cloud and can send a transfer to another branch. Receiving an incoming transfer does not work, though. The transfer reaches the till through the change feed without its lines, so the receive form has nothing to count against. The till should let the manager receive it, including a short delivery with a reason, and each of the three documents should move the till's stock. Our test harness also needs to start a till on a plan that allows more than one branch.

IncomingTransferApplier.ApplyAsync goes through the incoming transfers and passes each one to ChangeApplier.AddOrCopyAsync, then saves. If the transfer is not on the till yet, it is added as a whole. The change feed also carries stock transfers, but it sends them without their lines. When the feed runs first, the transfer row already exists, and AddOrCopyAsync probably only copies scalar values onto that row. So the lines that the incoming-transfer call does carry never get saved. The till ends up holding a transfer with no lines, and the receive tab on the docs page has no line ids for qty[...] and reason[...].

I could change the change feed to include lines, or delete and re-add the transfer in the applier. Changing the feed touches every consumer of the pull batch. Delete-and-re-add could throw away local state on a transfer the till has already touched. The smaller fix is to keep AddOrCopyAsync for the header, then go through t.Lines and add any line whose Id is not yet in db.StockTransferLines. That is idempotent: running the applier again, or running it after a later change-feed pass, adds nothing twice. I'll put a short comment there explaining why lines are checked on their own.

One edge needs a look. When the transfer is brand new, AddOrCopyAsync probably adds it with its Lines graph. The AnyAsync check queries the database, not the change tracker, so it will not find those lines, and Add gets called on lines that are already tracked as Added. That should leave them Added rather than insert duplicates, but I want to confirm it. Lines that exist locally are left as they are and are not overwritten.

OnPostReceiveAsync has a misleading comment. It says product keys in qty become lines, but the keys are transfer line ids, which is what ReceiveLineInput is given. I'll correct that wording so nobody posts product ids.

For the test, SyncedTill.StartAsync has to pass a package through to cloud.RegisterAsync. Creating a second branch and transfers probably needs a plan above the default, so I'll add an optional package argument and use "GROWTH". In the test, the cloud creates a supplier and a branch "B2", opens stock there, and sends a transfer of 3 tea to main. The till then pulls the change feed first and the incoming transfers second, so the transfer already exists when its lines arrive. That is the case being fixed.

Logged in as the manager, the test posts a GRN of 6 tea, a transfer out of 1 to harbour, and a receive of 2 against the line id scraped from the receive form, with "one broken" as the reason. The redirect should show "Transfer received". Main's tea balance should then be 10 + 6 − 1 + 2, assuming the till's starting tea at main is 10 as the arithmetic implies. Exactly 3 outbox messages with types starting "doc." should be recorded, one per document. Together these prove that each document moves stock and is queued for sync, and that the short receipt counts only what arrived.